When several threads log at once through LogUtil, lines go missing. This happens with the per-role task log, the per-role error log and ShareWrite, because each write that fails is swallowed without a trace. Concurrent callers should each get every line they write into the file intact, since dropped log lines make diagnosing multi-threaded runs unreliable.

Right now WriteTaskLog, WriteErrLog(RoleName, TaskName, message) and ShareWrite each open a FileStream in Append mode with FileShare.Write, write one line, close it, and wrap everything in a try with an empty catch. When two threads hit the same file, the opens and appends race each other. Any exception is swallowed, so a line can vanish silently. I don't want to drop the catch and let logging throw, and I don't want to go through the whole file-sharing setup. The simplest fix is to wrap each method body in lock (lockObj) so that writes within the process happen one at a time. The comment about readers being refused still holds, and cross-process writers are not handled by this.

The test should use Parallel.ForEach to push a couple of thousand distinct lines through both ShareWrite and WriteTaskLog. Then it should check that each file holds exactly that set of lines, compared unordered because the order is not guaranteed.